The RS485 settings panel names its baud-rate combo box `comboxBatu`, and the disabled spare box next to it is `comboBbatu`. Both names are misspelled and don't say what the controls hold. Anyone reading the form code, or a test that looks a control up by name, has to know these odd spellings. I want both boxes renamed so they clearly read as baud-rate controls. Nothing should change about how the form behaves or what it sends to the gauge.

Today this form code fills `comboxBatu.Text` from `psys.jiemaBuf[10]` when decoding a read. It enables or disables the box along with `comboBoxParity` and `comboBoxStopBits`. When writing settings, it parses its text with `ToUInt16` into `TxdBuf[4]` and `TxdBuf[5]`. The name is the only problem. It breaks the `comboBox…` pattern of its neighbours and misspells "baud". I am renaming it to `comboBoxBaud`, which matches `comboBoxParity` and `comboBoxStopBits`. The spare box becomes `comboBBaud`. That one keeps its shorter prefix, so the two stay easy to tell apart. A rename is all that is needed. Wrapping the old name in an alias property would leave the confusing name around for no benefit.

The field is created in the designer code, and its `Name` property is also a string there. That string has to change too, because the tests find controls by `Name` through `Ui.Get<ComboBox>(form, …)` and `Set(…)`. The field declarations and the `SelectedIndex = 0` default in the constructor need renaming as well. The test strings "comboxBatu" become "comboBoxBaud", and those tests should keep passing unchanged otherwise. They check the decoded "4800", the default index 0, and the 38400 round trip. The behaviour stays the same, including the `ToUInt16` limit on the baud text. I should also search the project for any other remaining string references to the old names.